In the confidence interval calculation, the local that holds the t-quantile multiplied by the standard error is named `quantile`. That name makes the bounds look as if they were mean ± a raw table quantile, which confuses anyone reading or checking the math. Give it a name that describes what it actually holds.

The method looks up a quantile from the `quantiles` table. It uses `quantiles[observations - 1]` when that index is inside the table and falls back to `quantiles[0]` otherwise. It then multiplies by `Math.Sqrt(variance/observations)` and stores the product in a local named `quantile`. That product is no longer a quantile. It is the half-width of the interval, and the return statement subtracts it from and adds it to `mean` to build the inclusive `DoubleLowerBound` and `DoubleUpperBound`. The comment above the line already says the table entry is "scaled by" the standard error, so the local's name contradicts that comment.

I am renaming the local to `halfWidth` and updating both places it is used. The lookup, the fallback, the scaling and the inclusive bounds all stay exactly as they are. Because the local never leaves the method, nothing else needs to change. Existing interval tests should pass unchanged, and a test that checks the bounds are symmetric about the mean still pins down the behaviour.